Removing a good from a scale's PLU list fails or deletes nothing, because the delete still filters PLU goods by a scale number column. Scale assignments are now tied to cash/scale records. Deleting a good for a given scale should remove its PLU entries for that scale again.

The delete method currently runs "DELETE tblPLUGoodsList WHERE GoodID = @GoodID AND ScaleNumber = @ScaleNumber". It binds GoodID and ScaleNumber, with ScaleNumber defaulting to an empty string. The PLU goods list probably no longer carries ScaleNumber directly. Rows now point through CashLSGIPsID to dbo.tblCashLSGIPs, and that table is where the scale number lives, so the filter has to go through that link. I keep the method signature and the @ScaleNumber parameter exactly as they are. Only the predicate changes, to CashLSGIPsID IN (SELECT ID FROM dbo.tblCashLSGIPs WHERE ScaleNumber = @ScaleNumber).

I use IN with a subquery rather than a DELETE with a JOIN because it stays a plain single-table delete. It also covers several tblCashLSGIPs rows sharing one scale number. If the number is empty or unknown, the subquery returns nothing and no rows are deleted. Other queries in this class that still reference tblPLUGoodsList.ScaleNumber need a look. A test should add a good to two scales, delete it from one, and check that the other scale's entry remains.